When John touches a box more than once, each contact in BoxFadeOut starts another fade, so several fades overlap on the same box until the first one destroys it. A box should fade out only once, starting from John's first touch. Later touches should not start anything new.

Right now OnCollisionEnter2D checks only that the collider is tagged "John" and then calls StartCoroutine(FadeOutAgain()). Nothing records that a fade is already underway, so every new contact launches another coroutine on the same SpriteRenderer. The overlapping fades probably fight over the alpha until one of them destroys the box. The fix is a per-instance bool on BoxFadeOut, set on the first qualifying contact and checked together with the tag. A static would tie every box together, and that is the same shared-state mistake the enemy hit counter is being moved away from.

Collisions from other tags are unaffected. The flag never resets, which is fine because the box is destroyed at the end. A test should touch a box with John twice and check that it fades once and is then removed. I haven't confirmed how the harness drives box collisions with John.